The activity button in the Main city is enabled, but tapping it should open a panel for the running activity. That panel should show the activity's title, each goal's progress with a mark on finished goals, and the awards, and it should close again. Players currently can't see how far along they are or what they would win.

The existing Main city test already checks that UIClass.TipDes and TipTimeDes hold the activity text and that btnActivity's collider is enabled. Nothing checks what the player sees after that. I'm building the panel from the data BindActivityInfo already loads. It sets lblTitle and lblTime from TipDes and TipTimeDes and adds one row per entry in UIClass.activityBind. Each row's progress label reads nowNums/allNums and the unit. spFinish is active only when isfinish is "1". The row also gets a TipItem icon for each award that UIClass.AllBounds lists under that activity's activityId. If an activity has no entry in AllBounds, it gets no icons instead of throwing.

I name each row after the activity's Id. That way the test can tell which goal carries the done mark by looking at spFinish's parent, rather than relying on positions. I'll extend the test to wait until lblNums shows. It should pin the title to TipDes, the progress text "5/5 draws", the done mark under row "2", and three award icons in the panel. Then it clicks btnClose and checks that the panel is gone.